Three faults show up in the backup service. When an account's database name has capital letters, old local backups are never purged, because those files are saved with a lower-case name. An account that is stopped and then started again in the same process does not come back up cleanly. And after a pause and continue, a scheduled account runs its backup again, even though it already ran successfully before the pause. The purge should match the lower-case files, a restart should work, and a finished run should count against the schedule. The tests should cover all three.

The purge step builds its search pattern from DatabaseName exactly as typed, in the form "{0}_*.bak". The local backups are named in lower case, as the existing test's "testdb_201001010000.bak" file and its "testdb_\d{12}\.bak" match show. With a name like "TestDB", the pattern probably fails to match on a case-sensitive file system, so old files stay on disk. I will lower-case the name only when building the search pattern. The remote API file keeps the real casing, so in the console-run test the size check now reads "TestDB_backup.bak" from the API folder. The test keeps the 40-day-old "testdb_…" file, then asserts that exactly one lower-case file remains and that the "old run" log is gone.

In Stop, the code aborts _thread and joins it, but it leaves the field pointing at the dead thread. Start probably checks or reuses that field, so a second Start after a Stop does not get a fresh thread. I will set _thread to null after the join. I prefer this to having Start recognise aborted threads, because it puts the cleanup in the one place that ends the thread. The new test builds a BELTELIOAccount from a saved account and calls Start, Stop, Start, Stop. It checks that the logs, reversed into chronological order, are exactly two "Starting Restarted...Success!" / "Stopping Restarted...Success!" pairs.

The success path of the run logs the total time and the SuccessAudit event and sets rv to true. It does not record ScheduleLastRunSuccess at that point, so after a pause and continue the scheduler probably still sees the slot as due and runs again. I will set ScheduleLastRunSuccess = DateTime.Now right after rv becomes true. That way only a run that completed counts, and a failed run can still be retried.

The signal test used to check only the first five log entries and the last one, which let an extra "Processing Scheduled..." slip in between. I will wait 3000 ms after the continue signal, so a wrongful second run has time to start. Then I will assert the whole log sequence: validating, starting, processing, pausing, continuing, stopping. The existing check that only one file exists in the local folder stays as it is.

The other changes in this work are the UI's Win32Exception handling around Process.Start and the maintenance form's validation fixes. They have their own tests and don't touch these service tests. I still need to make sure the scheduler's due check really reads ScheduleLastRunSuccess. If it doesn't, the tightened signal test will fail.